When saving a sales item group is refused by the server (for example, with an empty group name), the editor gives no sign of it. The user thinks the change was saved. A refused save should show an error banner and keep the entered values, and a later successful save should clear the banner.

At present `Save` is `async void`. It posts `CurrentGroup` with `PostAsJsonAsync` and throws the response away. A rejected save therefore looks exactly like a successful one. Because the method returns void, a caller cannot await it, and its failures cannot be observed. I'll change it to return `Task` and look at the response. When `IsSuccessStatusCode` is false, `ErrorMessage` gets `Local["ErrorOccurred"]`. On success it gets an empty string, so a fixed second attempt removes the banner. I leave `CurrentGroup` alone so the form keeps what the user typed.

The render tree also needs an error banner. While `editing` is true, it adds `InfoPanelContent` right after the spinner. This presumably renders `.alert-danger` from `ErrorMessage`, which still needs confirming. Any callers that relied on the void signature, such as the save button handler, probably need checking now that the method returns `Task`. The test should clear the name, click save, and expect "ErrorOccurred" in `.alert-danger`. It should then save "Drinks", confirm the stored row changes, and confirm the banner is gone.